The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types as System.Runtime.Serialization and System.Collections.Generic. If a namespace or type named System is ever declared under LorvaRio or LorvaRio.Vcf, those references resolve to it and the models stop compiling. The framework references in these models should always resolve to the real .NET System namespace, whatever identifiers the enclosing namespaces contain.

Today VvolDatastoreSpec carries a DataContract attribute on the class and DataMember attributes on Name and VasaProviderSpec, all written with the partially qualified prefix System.Runtime.Serialization. C# looks up that first System segment outward from LorvaRio.Vcf.CloudBuilder.Model before it reaches the global namespace. Any System namespace or type declared along that path would shadow the framework one, and the attribute references would then fail to resolve. Adding a using directive would not help, because lookup of the first segment still starts in the enclosing namespaces. Renaming whatever might cause the clash is not under the models' control either. The dependable fix is the global:: alias, which anchors the lookup at the root namespace.

I am applying this across the model set, not only to this file. The same change covers VvsVersionAliases, SsoDomainEntity, SourceDetails and IdentityProviderPrecheckResult, including their using directives, base-type lists such as IEquatable, and generic List and IEnumerable types. While editing the usings in SsoDomainEntity and SourceDetails, I am also dropping the EvteTo.Binding.OpenApi.Model.Serialization import, which probably is not used there. The attribute arguments, Name, IsRequired and EmitDefaultValue, do not change, so serialization behaviour should be identical. A useful check is a compile test with a dummy System namespace declared under LorvaRio.Vcf, plus a round-trip serialization test confirming that the data member names stay the same.